When a standby attempt against a relay fails with an HTTP error other than 401, the log line often does not carry the status code the relay returned. Operators need that code to tell relay faults apart. Token refusals must still be counted, not logged.

In the catch after the standby attempt, the code calls StatusOf(ex) up to three times. The first call compares the result with Unauthorized. The log line then calls it once to test for a positive value and again to format it. StatusOf disposes the response it reads, so every call after the first works on a disposed response. The later calls probably cannot read the status again. The log line then either falls back to ex.Message or formats a value that does not match the one the test passed.

The simplest fix is to read the status once, right after socket.Dispose(). That one value then drives both the 401 check and the log text, and a comment explains why. I could change StatusOf so it stops disposing, but other callers may rely on that behaviour, so I would need to check them first. Reading once keeps the change local and leaves the cancellation check and the ex.Message fallback for a zero status as they are. A test should pin down two cases: a relay answering 401 raises the refused count and writes no log line, and a relay answering another error code logs that numeric code.